A second copy of the relay connection singleton, destroyed at startup or on a scene reload, currently runs its teardown and disconnects the live shared networking session. A failed client start also leaves the connection reported as connected. Both should leave the real connection state accurate.

Right now the Awake path destroys a duplicate instance with Destroy(gameObject). That fires OnDestroy, which calls DisconnectRelay unconditionally, so the duplicate shuts down the shared NetworkManager the real singleton still depends on. I want OnDestroy to disconnect only when Instance == this. I prefer that over skipping Destroy or setting a flag before destroying, because the single guard also covers scene unload and quit for the real instance, and those should still tear down. The comments beside Destroy and on OnDestroy need to match this.

In the client join path, _clientAllocation is assigned before StartClient. When StartClient returns false the code throws, but the allocation stays set, so IsConnected reports true until some later DisconnectRelay. I clear _clientAllocation right before the throw. Tests should pin two things: a duplicate being destroyed leaves the host or client running, and a failed client start leaves IsConnected false.